Some skill and effect code refers to `SkillTeamTarget.stt_null`, but the enum only has `stt_none`, `stt_enemy`, `stt_ours` and `stt_anyone`, so those references fail to compile. Code using that name should build and behave the same as code using the existing "no target" value.

`SkillTeamTarget` currently defines `stt_none=0` as its "no team target" value, along with enemy (0x1), ours (0x2) and anyone (0x3). Elsewhere in the project, probably around skill configuration and the effect templates that carry a `SkillTeamTarget` field (`effectTarget` in `EffectTemplate`, `sttType` in `SkillData`), some code spells the empty value `stt_null`. That name does not exist, so it cannot compile. I need to find exactly which call sites use it.

I will add `stt_null=0` as an alias of `stt_none`. C# allows two enum members with the same value. Existing values, numbering and serialized integers stay the same. Renaming `stt_none` would break its current users, and rewriting every `stt_null` reference means touching code outside this file. One side effect is that `ToString()` and `Enum.GetName` become ambiguous for 0, so any code that logs the name or parses it from a string needs checking. A test should confirm that `stt_null == stt_none` and that both are 0.